The master deferment grid pages wrongly. It shows unscheduled, non-production deferments from both the gas and the oil sources, but each source is paged on its own, so one page can show up to twice the chosen page size. The ordering by cumulative volume only applies within the rows fetched for that page, not across the whole set. The total shown in the pager counts only gas rows, so oil rows are left out of the total and page navigation is off. Each page should hold exactly the page size, be ordered over the full combined set, and the pager total should include both gas and oil rows.

Right now the load routine runs two queries, one for gas and one for oil deferments. Both are filtered to UNSCHEDULED and exclude the Production primary cause. Both are passed through AppendQuery with the grid's Filters, Skip, Top and Sorts. The oil rows are appended to the gas rows, the list is ordered descending by CumulativeVolume_kb, and Count is set to gasDefermentItems.Count. Because Skip and Top go to each source separately, a page can hold up to 2×PageSize rows. The in-memory sort reorders only those fetched rows, and the total ignores oil entirely.

A union pushed into the data layer would be ideal, but the two sources have different entity types and are mapped into MasterDeferment in memory. So the simplest correct approach is to fetch each source without paging, keeping filters and sorts. I pass (int?)null for skip and top, with explicit casts so the overload stays unambiguous. Then I merge, sort by CumulativeVolume_kb descending, set Count from the merged list, and only then cut the page with Skip(args.Skip ?? 0).Take(args.Top ?? Count). The cost is loading every matching row on each page change. That is probably acceptable for a filtered deferment list, but I should keep it in mind if the tables grow large.

Edge cases: when Skip and Top are both null, the fallbacks give the whole list. If Count is zero, Take(0) on an empty list is fine. The existing note stays true that rows with a null volume sort last under the descending order, and the per-source grid sorts are still overridden by the volume order. I also need to update the comments that describe paging per source and the gas-only count. The comment saying filters must use property names valid on OilDefermentDetail still holds.

A test should seed more gas and oil rows than one page, then check three things: each page returns at most Top rows, Count equals gas plus oil, and the rows on page two continue the global descending volume order from page one.